Several test classes each carry their own private copy of the same transcript helpers. One checks that texts were spoken in order, one lists the first line of each spoken item, and one sets up shell recorders for URLs the program opens. The copies have drifted apart. Only one normalises Windows line endings. Their failure messages dump different amounts of the transcript. The URL-recording setup is split from the shell recorder it depends on. These helpers should live in one shared place with consistent behaviour, so every test checks speech and opened links the same way and new tests need not copy them again.

Today this test file defines three private static helpers. `Heads(app)` maps `app.Spoken` to the first non-empty trimmed line of each entry. `InOrder(app, ...)` walks `app.Transcript` after replacing "\r\n" with "\n" and asserts each text appears after the previous match. `Accept(app, urls)` calls `app.RecordShell()` and then writes an executable shell script at `bin/<url>` under the app folder for each URL. That script appends the URL to opened.txt. It exists because Mono here only runs a program found at the URL's own path under a PATH folder, rather than handing the URL to xdg-open. The other test classes carry their own `InOrder` or `SaidInOrder` with the same walk. Those copies do not normalise line endings, and their failure messages print either the whole transcript or only the part after the last match.

The cause is plain duplication. Each class grew its own copy, and the copies differ in small ways. A test that passes in one class could fail in another on the same output, and someone reading a failure sees differently shaped messages. The split between `Accept` and `RecordShell` is also awkward. Catching a URL needs both calls, in the right order, and the comment explaining why lives in a test file instead of next to the PATH manipulation it describes.

I am putting these on the `App` test harness. `Heads` becomes a property that takes a lock on `Spoken` before reading it, because speech may still be appended from other threads, such as the monitor tests. `SaidInOrder(params string[])` becomes the single in-order check. It keeps the "\r\n" normalisation, and on failure it prints only the transcript after the last match, which is the more useful tail. `RecordShell` takes optional URLs and writes recorders for xdg-open, cmd and each URL in one loop. I considered a static shared helper class instead, but every helper needs the app's transcript, spoken list or folder, so instance members read naturally as `app.SaidInOrder(...)`.

There are edge cases in the merged `RecordShell`. URLs contain slashes, so the directory must be created per script, not only the bin folder. The chmod argument is now quoted because URL paths can carry characters like `?` and `&`, as in "https://example.org/docs?a=1&b=2". The URL recorders echo their own name, while xdg-open and cmd echo "$*". The name is embedded inside double quotes in the script, so a URL containing `"`, `$` or a backtick would break it. The URLs used in these tests contain none of those. A URL ending in "/" still cannot be caught, since its path is a directory, and the doc comment should say so.

Here I replace every `Heads(app)`, `InOrder(app, ...)` and `Accept(app, ...)` call with the `app.` form. I then delete the private copies, keeping `Saved`. The monitor and message test classes drop their copies the same way. Any other file that still calls a removed local helper, or calls `RecordShell()` with no arguments, probably needs a look. The no-argument call should keep working through `params`.

The existing scenario tests are what pin this down. The in-order assertions must still pass unchanged, including multi-line expected texts like "Older post\nPosted by bob in r/csharp". The `Heads` sequences must match exactly. The opened-link checks for the submit URL and the docs URL with a query string must still record those URLs, which exercises the nested-directory creation and the quoted chmod.